The score display code is hard to read. Inside the method that splits the score into digits, the local counter is called `setNum`, which is also the name of the method it calls on each `Num` slot. The per-digit value is just `s`. Anyone tracing how many slots get positioned, or which value goes into which slot, has to stop and work out which `setNum` is meant. I want clear local names here so the digit logic can be maintained safely. Behaviour must stay exactly the same.

The method walks `wei` slots. Slot 0 always gets `score % 10`. Every higher slot i gets floor(score / 10^i) mod 10, but only if one of three things holds: the digit is non-zero, it is a zero in a slot that is already visible with a non-zero score, or the score exceeds 10^(i+1)−1. Each slot that is set bumps a counter. With `showAll` the counter is forced to `wei`. The counter then drives how many slots are positioned through `getpositionX(i, count)`. The trouble is purely naming. The counter is called `setNum`, the same as `Num.setNum`, which appears right beside it in `tNum.setNum(s)`. The digit is called `s`, which says nothing.

I'll rename the counter to `digitCount` and the digit to `digit`. That describes what each holds and removes the clash with the method name. I'm not restructuring the loop or the visibility condition, because the goal is readability with no change in behaviour. Every use of each variable has to be renamed together: the increments, the `score % 10` and `Mathf.Floor` assignments, the arguments to `setNum`, the three-part condition, the `showAll` override, the guard on the positioning loop, its bound, and the argument to `getpositionX`. Missing one would fail to compile rather than misbehave silently, which makes the rename low risk.

A test should pin down that output is unchanged. For 305 with `wei` 4, three slots should be set and positioned (5, 0, 3), as the existing comment describes. With `showAll`, all `wei` slots should be positioned. A score of 0 should still set only slot 0.